The logbook test only checks that a new logbook (DL2NEU) can be created. It never exercises deleting an existing one. Deleting an unprotected logbook goes through confirmations and a password prompt and should remove its files. That path should be covered so a regression in logbook deletion is caught.

Right now the test creates DL2NEU and asserts that the .mdb exists and that the main window title reads "Logbuch für DL2NEU mit 0 QSO's", then calls Beenden. I want to extend it by deleting the older logbook, DL1TST, which was created without a password. The flow drives frmLogbuch: select the first row's cell in DaGrLogbuch, press cmdLöschen and answer Yes. Then in frmPasswort leave txtPasswort empty, since there is no password, and press Button1. Then answer Yes again, probably to confirm removing the files. The dialogs are modal, so I queue each step with Dann and Antworten before triggering everything with Haupt.mnuLogbuch.PerformClick.

I capture the row count inside the last callback, then close the form with cmdAbbrechen and assert afterwards, so the assertion doesn't run inside the modal loop. Exactly one row should remain, the current DL2NEU. DL1TST.mdb should no longer exist in Werte.Ort. I'm assuming row 0 is DL1TST. If the grid ordering changes, the test would delete the wrong logbook, so that ordering is worth checking.